The "DSU-G2" HTTP client cannot reach this program's own HTTPS endpoint, because its base address uses a wildcard host that is only meaningful for listening. Its certificate callback also accepts every server certificate. It should call the local machine and trust only properly validated certificates or the program's own device.pfx.

Today the named client "DSU-G2" is registered with a base address whose host is a wildcard. That form tells Kestrel to listen on every interface, but an HttpClient cannot use it as a destination, so requests probably never reach our service. The primary handler first assigns DangerousAcceptAnyServerCertificateValidator and then replaces it with a callback that returns true, so any certificate is accepted. I will point the base address at the local machine on port 5005 and keep the two-minute timeout.

For the callback, the machine store probably does not trust the device.pfx certificate we serve, so accepting only SslPolicyErrors.None would break the self-call. I will accept a certificate with no policy errors, or one whose raw bytes match device.pfx loaded from ContentRootPath through X509CertificateLoader. If cert is null, the comparison is not true and the certificate is accepted only if there are no policy errors. The file is reloaded on every handshake, which is simple but worth a later look. A test should check that a call through this client reaches our endpoint while it serves device.pfx.